The 7-day cash charge event check in BasePlayer still compares the content lock state to a value from an older enum. It should use the lock-state enum that the content lock helper uses now. Otherwise the check no longer agrees with the helper's return type, and the build or the visibility logic breaks.

Event7DayCashChargeVisible asks GContentLockHelper.GetContentsLockType for the CASH_7DAY_CHARGE lock and compares the result to global::STATE_FLAG.OPEN. Only when that matches does it compute an end time seven days after Player.Instance.CreationTime and check the remaining time. The helper's lock results now use GContentLockHelper.CONTENTS_LOCK_STATE. Call sites elsewhere are moving from ContentsErrorCode and ERROR_CONTENTSLOCK to CONTENTS_LOCK_STATE.UNLOCK, so comparing against STATE_FLAG probably no longer compiles, or it compares unrelated enums.

The fix is to compare against GContentLockHelper.CONTENTS_LOCK_STATE.OPEN and keep everything else in the method as it is. I am choosing OPEN rather than UNLOCK because GetContentsLockType reports a lock type, not the result of a dialog check. Still, I should confirm that OPEN exists in that enum and means the same thing that STATE_FLAG.OPEN meant. A test should pin down two cases: with the lock open, visibility follows the remaining seven-day time; with the lock closed, visibility is false.